The construction detail page should reliably restore saved extension screw selections. A record stores them as comma-separated names, and every entry whose InfoName matches should come back selected. The page code around the DataExtensionScrew list needs to compile cleanly against the current Zenvilix libraries.

Right now the restore code splits ConstructionDetail.ExtensionScrew on commas and loops over DataExtensionScrew with an implicitly typed variable, then reads item.InfoName. If the collection's static element type is not ComboboxModel, probably because it is exposed as a non-generic or object-typed collection, then InfoName does not resolve. Declaring the loop variable as ComboboxModel makes the compiler cast each element. I prefer this over filtering with OfType, because a wrong element type should fail loudly rather than be skipped without notice. The using for Zenvilix.Controls looks unneeded, and I'll drop it, but I still need to confirm nothing in the file relies on it.

A related piece lives in the DataExtensionScrew property. Its setter raises the change notice under DataExtensionScrewCombobox, so bindings to DataExtensionScrew never refresh. It should raise the notice under its own name, and the comment that describes the old behaviour then needs updating too. A test should load a detail whose ExtensionScrew holds two names and check that exactly those two entries are selected. It should also check that assigning DataExtensionScrew raises PropertyChanged with that property's name.